In the Visual Studio designer, LiveInterval, DroppingInterval and DroppingStep appear bold as if changed even when they hold their default values. The designer also writes them into the generated code and "Reset" does not behave correctly for them. These properties should be recognized as default when they hold their documented defaults, so designer files stay clean.

LiveInterval and DroppingInterval are uint properties, and DroppingStep is a double. Their DefaultValue attributes are built from plain integer literals, so each stored default is a boxed int. The designer compares the property's current value with that stored default using Equals. A boxed uint 500 never equals a boxed int 500, and a boxed double 1 never equals a boxed int 1. As a result the default is never matched: the property looks modified, gets serialized, and Reset has no usable value to restore.

I could switch to the DefaultValue(Type, string) overload, or add ShouldSerialize and Reset methods for each property. But the simplest fix is to give each attribute a default of the property's own type: cast the two uint defaults to uint and write the double default as 1.0. The numbers themselves stay 500, 20 and 1. The other properties in this class probably need the same type check. A test should read each attribute through TypeDescriptor and confirm that its Value has the property's exact type, so that ShouldSerializeValue returns false for a freshly created instance.